When a channels property is replaced with a new collection, the replacement starts showing up in reported change paths, even though channel collections should stay out of paths. Separately, a collection used as the listening root throws on change. Both should work cleanly.

Today, when a property value is replaced, the listener reconnects the new value with isChannel hard-coded to false. The original connection probably used the property's type, so a channels collection stays hidden until someone replaces it. After that, its changes leak into the reported paths. The fix is to look up the property's classification with LoadProperties on the target's type and pass whether it equals PropertyType.Channels. I prefer that to clearing a flag on the parent, because it reuses the same source of truth as the initial connection. A test should replace a channels collection, then mutate it, and check that the collection's name stays out of the path.

In the collection listener, Notify dereferences PropertyName and Parent without checks. A root collection has neither, so it throws. I'll use null-conditional access and fall back to an empty name and a null holder. The sibling listener file gets the same reconnect fix. It also tolerates removed items that never got a listener. I should check whether this file's removal code needs that as well. A test should use a collection as the root and expect a callback with an empty name.